Optional proto fields can't be explicitly set to zero. If a field is unset and someone assigns 0, nothing gets stored, no change notification fires, and the field is left out of serialization. Explicit defaults need to survive a round trip and notify listeners, the same as any other assignment.

The whim_guid64 setter compares through the getter, which returns __pbn__whim_guid64 ?? 0uL. On an unset field that reads as 0, so assigning 0 looks like no change. Nothing is stored and OnPropertyChanged doesn't fire. ShouldSerializewhim_guid64 checks __pbn__whim_guid64.HasValue, so the field stays off the wire. The doc comment even says a 0 is written only after an earlier nonzero value, which papers over the gap.

The fix is to compare against the nullable backing field directly. The lifted comparison of null with 0 counts as unequal, so the first explicit 0 gets stored and raises the notification, and setting the same value again still does nothing. I don't want to add a separate HasValue branch when the nullable comparison already handles it. The comments on the setter and on ShouldSerialize need to be updated to match. The same getter-based pattern appears in the other generated setters, e.g. in WhimGoal, start_tick, level, linenumber and skill_level (where the local becomes uint?), so they all need the same change. A test should pin down that assigning 0 to an unset field makes ShouldSerialize true, fires exactly one notification, and that repeating the assignment fires none.